Several local variables in the reaction-selection control have names that misdescribe their contents, and that makes the reaction-loading and grid-filling code harder to follow and easy to misread. The list built from the selected databank entries is named as if it held compound names, but it holds databank names. The counters that reduce the grid's row count have generic names that say nothing of what they count. The locals should be renamed to say what they hold, with no change in behaviour: the same queries, the same filtering and the same row counts.

In two places, first the electrolyte-reaction lookup that queries by "ALIAS" and then the one that queries compound ids under "CompoundIndex", the code takes the selected items of listBoxDatabanks and copies them into an array. It splits each entry on a separator, and when the split yields exactly two parts it adds the second part to an ArrayList called compListNames. That list is then passed as the third argument to myReactionManager.GetCompoundsReactions. The first argument is already a compound list (compList or compoundIdList), so a reader sees two "comp" lists side by side and could easily think the third argument is compounds too. It is not: it is the databank names taken from the databank list box. I want to call it databankNames in both places.

The grid population code has the same kind of problem with its counters. When checkBox_saltformation is unchecked, countNo counts the reactions that will not be shown. These are reactions of type "salt", plus "diss" reactions that have some negative-coefficient synonym not present in listBoxCompounds. numKeys then becomes myWorkingIReactions.Count minus that count. When checkBox_iceformation is unchecked, numKeys1 counts "ice" reactions and is taken off numKeys. numKeys1 looks like a second key count rather than an ice count, and countNo says nothing at all. I will rename them hiddenCount and iceCount. The name hiddenCount is deliberately broad, because that counter covers both salts and the filtered dissociation reactions, not salts alone.

I am renaming rather than restructuring. The two databank-parsing blocks are near duplicates, and the two counting loops could be merged into one pass, so pulling out a helper is an obvious option. But this is meant to be a readability change with no behaviour change. Restructuring would widen what a reviewer has to check, especially the order of the subtractions from numKeys and the early break in the "diss" loop. Keeping the control flow identical keeps the review to checking names.

The edge cases are about identical behaviour. Entries that do not split into exactly two parts must still be skipped. The salt count must still apply only when its checkbox is unchecked, and the ice subtraction must still apply to whatever numKeys is at that point: either the full count or the count already reduced by hiddenCount. gridControl1.RowCount is still cast from numKeys, and I am not touching that. Each renamed variable is local to its method, so every use inside that method has to change together, including the Add calls inside the split loops and the GetCompoundsReactions arguments. In the first method the declaration and the allocation are on separate lines, and I will keep that shape. Nothing outside the methods refers to these locals.

In the same pass, a layout helper elsewhere in the namespace uses a local key1 for a control's TabIndex, which it uses as the key into myControlIndexs and myControlBounds. Renaming that to tabIndex follows the same idea, and it fits the existing comment there about SortedList.Add needing distinct TabIndex values.

There is no new behaviour to test, so the thing to pin down is that nothing changes. With the salt and ice checkboxes in each combination of checked and unchecked, the grid row count should match what it was before. The reaction sets returned for a given databank selection should be the same for both lookup paths. A build plus a quick manual check of the grid row counts is probably enough, since renaming locals is a compile-time change only.